The headless start of the game sets up the preload scene's objects, but GameInit starts with no system prefabs. In the real scene it spawns its system prefabs into the world, including the debug window. Because that step is skipped, the debug window never exists. GameInit should spawn it exactly as the scene did. The debug window should then be present once, and stay present through the level loads up to the start screen.

Right now Player builds the Game_PreLoad objects as blank placeholders, and GameInit is created with a bare AddComponent. Its SystemPrefabsToSpawnIntoWorld field is therefore empty when Awake runs, and no system prefab gets spawned. The value has to be in place before Awake. Assigning it after AddComponent is too late, because a component on an active object awakes inside AddComponent. So I create the object, deactivate it, add GameInit, assign the array, and then activate the object. That order is the same one scene loading follows, where serialized fields are filled before Awake. The alternative is for Player to instantiate the debug window itself. I reject that because it would skip GameInit's own spawning path, which is the behaviour I want to exercise. The prefab comes from Resources.Load("TorneroDebugWindow"), so a TorneroDebugWindow prefab has to be loadable from Resources. That support, and the component itself, are probably part of the changes in other files and still need a check. If the load returns null, GameInit would receive a null entry.

There is a count edge case. GameInit probably keeps its spawned objects across level loads, so the window must neither vanish nor be duplicated when levels change. After the frames finish, Player logs the number of TorneroDebugWindow objects, using FindObjectsOfType. The start test should assert "Debug windows: 1" together with the existing level and campaign line. That pins down exactly one window, still alive at the start screen.